The user-feedback tile has two problems. Its automation-id properties (main icon, main text label, question label, close icon, yes and no labels) can be set but never read back. That makes them awkward to bind and impossible for UI tests or other code to inspect. Also, once the user answers yes or no, the tile just stays on screen. It should close by itself after a short pause, fading out rather than vanishing abruptly, so the answered prompt stops taking up space and the user gets a clear sense the feedback was recorded.

Right now each automation-id property on the tile (IconMainAutomationId, LabelMainTextAutomationId, LabelQuestionAutomationId, IconCloseAutomationId, LabelYesAutomationId, LabelNoAutomationId) has only a setter that calls SetValue on its bindable property. The values are stored in the bindable properties, so giving each one a getter that returns GetValue cast to string is all it takes to make them readable. Nothing else about how they are stored or propagated needs to change.

For closing, the tile already reacts to an answer by recolouring NoFeedback and NoLabel from the application resources, and it has an async ImageButton_Clicked handler. What is missing is a single awaitable path that removes the tile. I want one private async method that fades the tile to zero opacity over 250 ms and then sets IsVisible to false. A second method waits a given number of milliseconds and then calls the first. I prefer this to flipping IsVisible directly inside each answer handler: the fade is visually softer, and having one close routine keeps yes, no and probably the close button consistent. The delays go into named constants, 1000 ms after an answer and 2000 ms for a successful response, so the timings are not scattered as magic numbers. The answer handlers then probably need to call the wait-and-close helper with the right constant, and the close button handler probably should reuse the fade routine. I still need to check those call sites.

There are some edge cases. After closing, Opacity stays at 0, so if the tile is ever made visible again something has to reset it or it will stay invisible. Repeated taps during the delay could start several overlapping close sequences. That is harmless since they end in the same state, but it is worth keeping in mind. The import of the ViewMessages utilities looks unused in this file and can go; a build will confirm that. I also want the new Task usage covered by importing System.Threading.Tasks.

Tests should check that each automation-id getter returns what was set. They should also check that after a yes or no answer the tile ends up with IsVisible false once the delay and fade complete.